When the app runs on Mono, the columns in the main property list and in the ad-matching result grid come out in the wrong order. The grids bind to data, auto-create a column for every property, hide the extras, and rely on moving columns around to get the configured order. Under Mono that reordering does not hold. Both grids should show exactly the configured columns, in the order of their column tables, with the configured headers and list font. The main list should still keep a hidden ID that double-click can read, and unrelated properties such as GroupID should not be present in the grid at all.

Today `LoadRealData` sets `grid.DataSource` first, which lets the grid auto-generate a column for every property of the result. It then hides them all and walks `ListColumns` for indices 0 to 34. For each name it finds, it sets the header, a `DisplayIndex` of `i`, and visibility from `CheckHeader(i).Active`. `ApplyGridDesign` does the same against `ADColumns` on `Temp_Form.ResultDataGrid`, also setting widths of 45 for the first two columns and 90 for the rest. Both then call `GridStyle` for fonts and general grid behaviour. The correct order depends entirely on `DisplayIndex` being honoured after the fact. On Mono it is not, so the columns show up out of order.

Rather than fight `DisplayIndex`, I will make the physical column order the display order. A shared helper turns off `AutoGenerateColumns`, clears the columns, and adds one column per row of the given table. Each column gets `Name` and `DataPropertyName` from the first field and `HeaderText` from the second. `NatchingImage` must become an image column, since that property holds an image and a text column would not render it. The helper also applies the regular list font to cells and the bold one to headers, which is the part of `GridStyle` that depends on settings. An alternative is to keep auto-generation and delete or reinsert columns to fix the order. That is more fragile and still leaves the order to the binding, so explicit creation is cleaner.

Order of operations now matters. The columns must exist before `DataSource` is set, so `LoadRealData` builds columns, adds a hidden `ID` column, applies visibility, and only then binds. In the search routine, `ApplyGridDesign` moves ahead of the `DataSource = list` assignment for the same reason. Because `ListColumns` rows come first and `ID` is appended after them, `grid.Columns(i)` for 0 to 34 lines up with `CheckHeader(i)`. So visibility can be set by index instead of by name lookup. This assumes `ListColumns` has at least 35 rows, which the old loop already assumed.

A few things change on the way. Properties that are not in a column table no longer get a column at all. So `GroupID` disappears from the ad grid instead of being hidden, and the existing test asserting `Visible` is false must switch to checking `Columns.Contains`. `ApplyGridDesign` keeps the 45 width on columns 0 and 1 but no longer forces 90 on the rest, which fall back to the default width. `GridStyle` also set header alignment, header height and sizing mode, read-only mode, full-row selection, hidden row headers and no add-row. I plan to drop it, so I need to check whether those settings already live on the grids in the form designers. If they don't, they must be set there; otherwise the grids lose that behaviour.

Edge cases: clearing columns on every load is fine because both entry points rebuild from scratch each time. A column table entry with no matching property simply shows empty cells rather than being skipped, which is acceptable for configured names. The double-click handler reads `ID` by name, so it keeps working as long as the hidden column keeps that name and data property.

Tests should pin down that after a search the grid has the expected row count and totals. `NatchingImage` should be visible and `GroupID` absent. Ideally a test also checks that `Columns(i).Name` matches `ADColumns(i, 0)` for every index, since column order is the real point of this work. For the main list, a check that column `i` follows `CheckHeader(i).Active` and that `ID` exists but is hidden would guard the index alignment.